The normal and green mini roulette scenes share one set of saved last-bet keys. A bet placed in one scene overwrites the chips and win number that the other scene redraws on rejoin. Each scene should restore only its own last bet.

After a bet is sent, the manager writes BET_DATA, BET_VALUE and Win_wheel_Number to the fixed keys "lastChipsMini_data", "lastBetMini_data" and "lastWiningMini_Number", whichever scene is open. The comment says JOIN_OLD_GAME reads these keys to redraw chips after rejoining, so the two scenes overwrite each other's state. I'll pick a suffix from GS.Inst.GetCurrentScene: "Mini" when the scene is "Roulate_Mini", otherwise "Mini_green". Keeping "Mini" for the plain scene keeps its existing saved keys valid. Any other scene using this manager would also fall into the green keys, which probably needs a check.

The readers must build the same key names, so JOIN_OLD_GAME and any other place that reads or clears these keys still needs a look. A test should bet in each scene, rejoin the other, and confirm each redraws only its own chips and win number. Separately, the bet-highlight limit checks now add OldValue rather than Selected_Bet_Amount.